The wrapper functions in this file forward to helpers with opaque short names such as aru, bxy, bla, bjh, cdl, dbu, cim, cli and clf. A reader cannot tell what a call does without opening the callee. Capture submission, disk I/O, playback teardown, device construction, tree lookup and allocation therefore read as noise. Some of those helpers have already been renamed to descriptive names elsewhere, so the call sites here need to match. The aim is readable, self-describing call sites, with no change in behaviour.

Most wrappers in this file are already thin, well-named shims, for example SubmitAudioDataDesc, ReleaseCapturePlayback and AllocateSampleEntries. The function each one forwards to has a two- or three-letter name. aru is called from the four Submit* methods and from SubmitInputs. bla and bjh appear for both the CapturePlayback and WaveFilePlayback teardown. cdl grows the sample list when it is full. dbu runs before freeing a list's buffer. cim zeroes an iterator's node pointer. The cl* family allocates typed arrays. The wrappers have readable names, but the calls inside them do not explain themselves.

Part of this renaming has already happened in the files that define the callees. dbu is now OrphanAllIterators, and it is an empty body in this build. cim is ClearNodePointer. The allocators ckt, cla, clb, clc, cld, cle and clf are now AllocateUIntMemory through AllocateSampleEntryMemory. A test already calls AllocateIntTreeNodeMemory where it used cli, and another calls TransferDiskBytes where it used bxy. The call sites here must follow those new names, or the project will not compile. So this is a required follow-up, not just a style pass.

For each call I pick the name from what the call site does. aru takes a UtilCapture plus descriptor inputs and returns a pxcStatus, so I call it LocateStreams. bxy copies 128 header bytes through the DiskIO, so it becomes TransferDiskBytes. bxi runs in DestroyDiskIO before the optional delete, so it becomes CloseDiskIO. bya, byb and byc act on the disk handle read at offset 1752, so they become SeekDiskFrame, SeekDiskTimestamp and GetDiskFrameIndex. caw runs only after a successful submit when the flag at offset 1760 is set, and I name it WriteDeviceRecord. That name is an inference, and I should confirm it against the body. The remaining ones follow the same pattern: dcg, dci and cap become Construct* names; bjf, bjh and bla become Release*Impl; bka becomes DeliverDeviceSample; bjv becomes SignalDeviceReady; cgl and cgs become FindIntTreeNode and FindMapNode; cck becomes ReleaseMapNodes; cdl becomes ReserveSampleEntries.

An alternative would be to inline the trivial helpers. ClearNodePointer is one store, and the allocators only call AllocateElements. I am choosing not to. Other files call the same helpers, and the test suite calls some of them directly. Inlining would spread the change across many files and risk altering semantics, such as the element sizes passed to AllocateElements. Renaming keeps every call path exactly the same.

Nothing in the logic here changes. The ordering comments in DeliverWaveSample and the matching SetEvent wrapper must stay accurate: SetEvent comes after the delivery call in one and before the signal call in the other. The status check in SubmitInputs stays a non-negative test. The 1u growth arguments and the 0 _Ptr arguments stay as they are. Several overloads share one name, since LocateStreams takes either one or two vector arguments and both data-desc pointer types, so each renamed definition has to keep all of its overloads.

The other definitions (bka, bjv, dcg, dci, cap, caw, bya, byb, byc, bxi, cgl, cgs, cck, cdl and the rest) still need renaming in their own files. I also need a search for any remaining references to the old names, including tests. For tests, a clean build is the main guard. The existing tests that use TransferDiskBytes and AllocateIntTreeNodeMemory should keep passing unchanged. That confirms disk record writing and tree-node allocation still behave the same under the new names.